ListOperationType is moving from the AppMsg namespace to DraveMex, but the API message classes still type their operation-type attributes as AppMsg.ListOperationType. clientOperationType on the client/plan association message is one of them. Every such field should use DraveMex.ListOperationType. The wire format must not change: XML attribute names, proto member numbers and enum values on the wire stay as they are.

Today this message declares clientOperationTypeField and the public clientOperationType property as AppMsg.ListOperationType. The property is exposed as an XML attribute with ProtoMember 9030454 and LocaleMsg 39715307. The field-assignment switch sets it by casting the boxed fieldValue to global::AppMsg.ListOperationType. The doc comment and the com:description text also tell readers to refer to AppMsg.ListOperationType. With the enum now living in DraveMex, all of these references need to point at the new namespace. Otherwise the file stops compiling, or it ends up bound to a different type from the one callers pass in. I'm repointing the field, the property, the cast and both comment references. The attributes, the member id and the surrounding logic stay as they are. The same rename has to be applied to every other message that uses the enum. Zones, UpdatePlanTags, the opType request and response classes, and the plan details and content messages are among them, and probably more beyond those.

I'm not adding an alias or keeping a shim in AppMsg. Splitting the type would make assignments fail to compile wherever a value of one type reaches a property of the other. The cast in the switch keeps its unboxing form, so whatever fieldValue it accepted before should be the same once the target type matches. I still need to confirm that the DraveMex enum has the same underlying type, member names and numeric values as the old one. XML uses the names and proto uses the numbers. A test should round-trip clientOperationType through XML and proto for each member and check the output against today's. It should also push a boxed value through the field-id setter for 9030454.